Two defects in the GY sell-order sync need fixing. First, orders locked in state 10 are released back to state 0 based on their delivery date. An order locked well after delivery is therefore freed almost at once, and one with no delivery date is never freed. Instead, release should be based on how long the order has been locked. Second, the style-level transfer quantity in GetMoveSellStyle differs from the per-SKU figures: a line with negative stock inflates the style total beyond its ordered quantity. The style total should equal the sum of the per-line transfer quantities.

The sell-order fetch works in two steps. It first releases stuck orders by setting issell from 10 back to 0 when sellid is empty and DATEDIFF in hours from delivery_date to now exceeds 3. It then selects eligible state-0 orders into #GY_Sell and locks them by setting issell to 10. The lock carries no timestamp, so the release check measures age from delivery_date, which has nothing to do with when the lock happened. An order delivered days ago and locked a minute ago can be unlocked on the next run while it is still being processed, which allows a duplicate pick-up. When delivery_date is NULL, DATEDIFF is NULL and the order stays locked forever.

My fix is to stamp selldate with GETDATE() in the same UPDATE that sets issell=10. The release condition then measures age from ISNULL(selldate, delivery_date). Falling back to delivery_date keeps rows locked before this change eligible for release under the old rule. Without the fallback, those rows would only ever be released if selldate were already non-NULL. Adding a new lock column is an alternative, but selldate looks like the natural place for the timestamp. I still need to check that selldate exists on LZJ_GY_Sell and that no other code reads it expecting a different meaning, such as an actual sale date written by EditGySellState. If other code overwrites selldate later, the release timing for rows that end up back in state 10 would shift. If both columns are NULL, the order is still never released, and I will note that in the comment. I will also rewrite the method comment to describe the new basis for the 3-hour age.

In GetMoveSellStyle, dbnum currently checks the style-wide sum of k_num. When that sum is positive, it subtracts stock across every line. A line with negative stock therefore contributes nums minus a negative number, which is more than was ordered. The comment already admits this, and the result disagrees with the per-line rule that GetMoveSellSku apparently uses. My fix moves the CASE inside the SUM. Each line contributes nums minus k_num when its own k_num is positive, and nums otherwise. That makes the style total the sum of the per-line values. I should confirm that GetMoveSellSku really uses exactly this per-line expression, because the point of the change is that the two agree. The comment needs updating to describe the new behaviour.

A line with zero or NULL stock adds its full nums under both versions. For a line whose positive stock exceeds its ordered quantity, the per-line form can yield a negative contribution. That matches what the per-SKU query would presumably compute, but I should check whether it is intended. The INNER JOIN to E and the empty-result meaning stay the same.

Tests should cover several cases. A row locked recently with an old delivery_date must stay at 10. A row locked more than three hours ago must return to 0. A row with a NULL selldate and an old delivery_date must still be released. For the style query, a style mixing a positive-stock line and a negative-stock line should produce a dbnum equal to the sum of GetMoveSellSku's per-line dbnum.